The Mullions tab on the Veneers, Mullions, Specials & Sprayshop screen has no test. Nothing checks what its Add Mullions action does. The intended behaviour is this. Once an order type and date range are picked, Add Mullions lists every mullion found in the bills of materials of units on live orders of that type that fall due within those dates. A mullion here means a part made of the mullion material. Each listed mullion shows its code, description, colour, quantity and dimensions, and one mullion routing record is created for each order line. Without coverage, breakage in this planning path would go unnoticed.

The test suite drives real forms through Open and Session.Find and catches message boxes through s.Boxes. For the frmMulVan screen, opened from the "Veneers, Mullions, Specials & Sprayshop" menu item, I am adding a test for the Mullions tab, exercising btnAddMulls and checking both lvMull and the s3FOROUTES table.

The fixture has to match what the button actually queries. I add a colour, "Ash" with code "AS". I add two stock records of type 900321, both made in. One is a mullion, MU720, 720 by 40 by 18, with material type 2. The other is a glazed unit, GU500, with material type 1. A bill-of-materials row makes the mullion a child of the glazed unit with quantity 1. The order gets ORDSTATUS 3, ORDPROGRESS 2 and ORDCUT "False". Its ORDERINFO row carries the Ash carcass colour and an action date of tomorrow. Its ORDERTYPE row has levels 1 and 3, which I expect to select INTERNAL. The single detail line is two glazed units in Ash. I am assuming that material type 2 marks the mullion material and that these status values count as a live order. Both assumptions need checking against the form's SQL, because a wrong guess gives an empty list and not an obvious error.

For the steps, I move dtpTo thirty days out so the due date falls inside the range, then set cboxOrdType to "INTERNAL". Changing the type may itself raise a box, so I record the Said count at that point and only assert that nothing is said after it. Then I select tpMull and click btnAddMulls. I wrap every step but the date change in s.Boxes.Run so that any prompt is captured and does not block the test.

For the list, I expect exactly one row. It has seven subitems joined with pipes: code, description, colour name, quantity 2, length 720, width 40 and "YES". The quantity is 2 because the order line has quantity 2 and the bill of materials has 1 per unit. The colour is the colour name, not the code. I am not sure what the "YES" column means. I only pin its value as it appears and do not describe its meaning in the test comment.

For the routing, I expect s3FOROUTES to get one row for order line 900742 with TYPE "MULLION", STATUS 0 and PARTID 900731. Asserting on the full row set for that line also guards against duplicates.

Edge cases I am leaving to other tests: orders due outside the range, orders of other types, cut or completed orders, and units with no mullion in their bill of materials. This test is one positive path with a single mullion, so a filter that lets too much through would only show up with extra fixtures. The IDs sit in the 9007xx range so they do not collide with the 9005xx rows used by the routing test earlier in the class.